The joystick gadget test drives its touches by hand: it holds a finger, moves it with TouchMove, waits, polls with Until, then releases. That makes it long, fragile and unlike other tests. It should describe each gesture as a single scripted drag and assert plainly.

Right now the joystick test in GadgetsTests calls Hold(600, 300), moves touch 0 to (600, 400) with UnityEngine.Input.TouchMove, and waits 0.1f before checking that the AdvancedFireButton counter reads "4". It then moves back to (600, 300), waits again, records LastExit(), moves to (600, 200), polls with Until for 0.1f until the wheel is within 2 units of the exit, and finally calls Release(). The hand-tuned waits make the outcome depend on timing, and the raw touch calls hide what the gesture is meant to be.

Play.Do already accepts command strings such as "axis Vertical 1", so I can express each gesture as "drag 600 300 600 400" and "drag 600 300 600 200". I am assuming a drag command probably plays the whole press-move-release and lets the frames settle, so the distance check can become a direct Assert.True with no Until. That assumption needs confirming. The second drag now starts a new touch rather than continuing the first one, so the test must still prove that the counter reaches "4", that the wheel ends within 2 units of the exit, and that JoystickGadget is gone afterwards. The race test's keyboard-axis check is also being dropped, so I should look over that test's helpers too.